The directory watcher polls far more often than the interval it is given. A watcher set to 60 ends up polled every few seconds instead of about once a minute, which wastes work and floods callbacks. Polling should happen no more often than the configured interval.

The polling loop skips a watcher unless `cycles % (ulong)w.Value.Item3` is zero. Its comment says a watcher polls only when the cycle count is divisible by both 50 and Item3, giving every 300 cycles, about 6 seconds, for Item3 = 60. Even that doesn't match the code, which checks only Item3, so it polls every 60 cycles. Neither reading is what a caller expects: the interval should mean roughly seconds. From the comment's own numbers, 50 cycles is about one second, so I'll require `cycles` to be a multiple of `50 * Item3` and rewrite the comment to say Item3 = 60 means every 3000 cycles, about 60 seconds. I still need to check whether Item3 can ever be zero, since the modulus would then divide by zero.

The test should pin down the upper bound. I'll watch `*.txt` with the value the test treats as a 25-second interval (it passes -25). I'll wait 1.2 seconds, then rewrite a file every 100 ms for 3.5 seconds, pushing its last-write time forward each time, and assert the callback fires at most once. Allowing one covers a poll landing on a cycle boundary inside the window.